When a request's completion callback starts a new request of the same type, the new callback never fires. For example, downloading title data again from inside a title data callback loses the second callback. Chained requests of the same type should each get their own callback.

InvokeCallback looks up the pending action for the RequestType, calls it with the result, and only afterwards sets callbacks[type] to null. If the callback itself starts another request of the same type, that request stores its new callback in the same slot. The reset then wipes it out, so when the second response arrives the slot is empty and nothing fires. A missing slot or a null action is already skipped quietly, which is why the loss goes unnoticed.

The fix is to take the action out first and clear the slot before invoking it. The action is already held in a local, so nothing is lost, and the one-shot behaviour still holds. I prefer this to re-checking the slot after the call, because the order alone is enough. The test should chain DownloadTitleData inside another DownloadTitleData callback and assert that the inner callback receives true.